E-invoice TEIF signing returns its results in the wrong places: the error text can land where the signed XML is expected, and the hash where the error should be. Callers need success, signed XML, thumbprint/hash and error each in a dependable position so failures and signed documents are handled correctly.

The interface's `SignTeifXml` returns a tuple ordered (IsSuccess, Error, SignedXml, SignatureHash). The facade's `Sign` passes that tuple straight through but declares (success, signedXml, certThumbprint, errorMessage). C# tuple conversion goes by position, not by name. So whatever a provider puts in `Error` comes out as `signedXml`, the signed XML comes out as `certThumbprint`, and the hash comes out as `errorMessage`. The mismatched names at most produce a warning, and callers read the wrong fields.

I am fixing the order in the interface to match what callers already expect: success, signed XML, thumbprint, then error. I am not reshuffling every call site. `Sign` keeps that same order under the names IsSuccess, SignedXml, Hash and ErrorMessage, so anything that reads those names probably needs updating. The local and DigiGo providers must build their tuples in the new order, and I still need to check each return path, success and failure alike. I am updating the doc comment so it names the actual fields. A test should run a failing provider and check that the message arrives in the error slot and the XML slot is empty. It should also run a successful provider and check that the signed XML and the thumbprint come back in the second and third slots.